Disposing a RemoteGatewayBusServer today only logs a message. If the server was started and never explicitly stopped, the RPC server and the gateway proxy keep running after disposal. Disposing a running server should shut it down cleanly, while disposing one that is not running should stay harmless.

Right now Start() starts the RemoteGatewayProxy and then m_RpcServer. Stop() stops the RPC server first, so no new polls arrive, and then stops the proxy. Dispose() only writes a debug log. A caller that wraps the server in a using block, or that disposes it on shutdown without calling Stop(), leaves both components running. I want Dispose() to reuse Stop() so the shutdown order stays in one place, rather than copying the two stop calls into Dispose.

Calling Stop() every time would also run it on a server that was never started, or run it a second time after an explicit Stop(). I don't know whether RpcBusServer or the proxy tolerate that, so I'll track a started flag. Start() sets it after both starts succeed, Stop() clears it, and Dispose() calls Stop() only when the flag is set. If a start throws partway, the flag stays false and Dispose won't stop anything. Tests should check three things: Dispose after Start stops both components, Dispose after Stop does nothing more, and Dispose without Start does nothing.